When the Unicode block view is active (the rbUnicodeBLOCK option is checked), changing the zoom display options does not redraw the character the user is looking at. The affected options are the negative/positive toggle, the GDI/GDI+ checkboxes, and the zoom size spinner. The zoom stays on whatever cell is selected in the other grid. After the spinner is changed, focus also jumps to the grid that is hidden in that mode. These options should act on the grid actually in use, so the zoom preview responds in both views and keyboard navigation continues where the user was.

Three handlers follow the same pattern: cbZoomNegaPosi_CheckedChanged, cbGDIs_CheckedChanged (wired to cbGDIplusColorLIME, cbGDIplusOverGDI, cbGDIplusWithGDI and cbGDIplusGuideLine), and the handler after them that refreshes and then returns focus because NumericUpDown2 keeps it. Each one reads DataGridViewExUni.CurrentCell, exits if it is Nothing, and otherwise calls UDGV_Zoom with that grid and its cell's column and row. The last one also calls Select and Focus on DataGridViewExUni. None of them checks which view is showing. So in block mode, where DataGridViewExUnx presumably holds the visible characters, the zoom is rebuilt for the wrong cell or skipped entirely, and focus is sent to the wrong control.

My fix is to choose the grid once at the top of each handler. It is DataGridViewExUnx when rbUnicodeBLOCK.Checked and DataGridViewExUni otherwise. The CurrentCell check, the UDGV_Zoom call and the focus calls then all use that one grid. Another approach would be to remember the last grid whose cell was clicked. That adds state that could get out of sync with the radio button. The radio button already decides what is on screen, so it is the better source.

For edge cases: if the chosen grid has no current cell, the handler still exits early, exactly as before, just for the correct grid. In the focus handler, the Me.Refresh before the early exit stays as it is, so the display still refreshes when nothing is selected. I'm assuming UDGV_Zoom accepts either grid, since it takes the DataGridView as a parameter, but I should check that it doesn't rely on Uni-specific column layout. The same three-line selection now appears three times. A small helper would be tidier, but copying the existing pattern keeps this change narrow. Other places that zoom or focus DataGridViewExUni directly probably need the same review.

For testing: switch to block mode, select a cell in DataGridViewExUnx, and toggle each checkbox and the spinner. The zoom should show that cell, and after the spinner changes, focus should be on DataGridViewExUnx. Then repeat in the non-block mode and confirm DataGridViewExUni behaves as it does now. Also check that with no current cell in the active grid, nothing throws.